Copying one task onto another with Assign drops its priority, so the copy keeps whatever priority it was built with. When tasks are copied for editing, their order is silently lost. A new task should also start with empty, usable messages and tables.

Assign currently shares the template reference and sets state and task name directly. Its comment says priority and event handlers are deliberately not copied, so a clone keeps its constructor's priority. That is wrong for any copy-and-edit flow. I will set _Priority straight from the source field, as with _State, so that no change events fire. Event handlers stay uncopied, because a clone should not notify the original's subscribers. The comment has to be updated to match. Assign goes on to call _Messages.Clear(), and the finalizer empties the messages and tables, so both collections must never be null.

I am adding a public parameterless constructor that creates a TaskMessageCollection owned by the task and an empty List<DataTable>. That way a bare new Task can be assigned into, and can finalize, without a null reference. A test should check that Assign copies the priority together with the template, state and name, that the target's old messages are cleared, and that a new Task starts with empty, non-null messages and tables.